The test code repeats the same DialogueBox setup in several places: create the object, add DialogueBoxInstantiate, and size its prefab array to 20. It also reads open dialogues in several inconsistent ways. The pet-play tests look only at the camera's first child, so an extra dialogue opening at the same time would go unnoticed. The scene helpers should provide this once, and the tests should assert the full list of open dialogues so the checks are strict and alike.

Right now PetPlay builds its DialogueBox by hand, which duplicates what the room map and room scenes in the shared scene helpers, and the kitchen test, also do. Its assertions read Camera.main.transform.GetChild(0).gameObject.name. DialogueBoxInstantiate parents each opened dialogue to the main camera, so GetChild(0) sees only the first one. If a second dialogue opened, or a stray object sat under the camera first, the check could pass or fail for the wrong reason. RoomMapTests already has a helper that lists every camera child's name, RoomTests has a first-child-or-null variant, and the console Show script repeats the same enumeration.

I'll move both pieces into Scenes. One helper returns a DialogueBoxInstantiate with its 20 empty slots, so each scene fills only the slots it opens. The other returns the names of all camera children as an array. In PetPlay, the assertions become comparisons against a one-element array, which fails if anything else is open too. I prefer this to promoting RoomTests' single-name helper, because that one has the same blind spot. The kitchen test expects "" when nothing opens, and joining the list with string.Concat keeps that case.

The camera used to be placed at z = -10 through a private overload of Obj that took z. Once that overload goes, Build sets the position directly. Obj then always places objects at z 0, which callers already got. RoomTests, RoomMapTests, KitchenTests and the Show script should switch to the shared helpers and drop their local copies. Each existing assertion should keep checking for exactly the expected dialogue, and the scroll test should still see no dialogue open.